A singleton that lives in a scene can't be used again after that scene unloads, because its getter keeps returning null afterwards. Also, if code reads a singleton before the object's own Awake runs, it doesn't set itself up properly. Both kinds of singleton should come back and initialise reliably.

In SelfSpawnSingletonGO the Instance getter returns null whenever _applicationIsQuitting is set. That guard is meant to stop spawning during teardown. The handler that probably sets the flag is OnDestroy, guarded by _instance == this. So when a scene-owned instance is destroyed on a normal scene unload, the flag is set and no new singleton is ever spawned again. I am tying that handler to OnApplicationQuit instead, so the guard covers only real shutdown. I am also fixing the getter's comment to say that.

The second problem is in Awake. The getter can find an existing object and assign _instance before that object's Awake runs. Awake then sees _instance as non-null, skips setup, and probably treats itself as a duplicate. I am accepting _instance == this there. NonSpawnSingletonGO has the same Awake check, so it needs the same fix.

A test should read a singleton before its Awake and check that it is fully set up and survives. It should also unload the scene owning a self-spawning singleton and confirm the getter still returns an instance afterwards.